Unpacking from archives breaks outside Windows. Entry paths in the archive index are kept with backslashes, and they are used as-is wherever the code builds a path on disk. The same happens in the list file handed to 7-Zip and in the check that compares extracted files against what was expected. On Linux or macOS, nested entries then fail: the file is "not unpacked", legitimate files are reported as strays, and the relative-name prefix is wrong. Extraction of nested entries should work the same on every OS, with no change to behaviour on Windows.

Entries in the archive index carry a `Rel` path and the current folder inside the archive is `dir`. Both use backslash as the separator, which fits Windows and the way the index stores paths. Each place that reaches the file system or 7-Zip passes these strings through unchanged. `Path.Combine(stage, dir)` builds the source folder for moving items. `Path.Combine(into, file.Rel)` locates a single extracted file. The list file holds `i.Rel` verbatim. The `shown` set, which the on-disk enumeration is checked against to find alien files, is filled from raw `e.Rel`. `Literal` also hardcodes ".\\" as the relative prefix. On a non-Windows system a backslash is an ordinary filename character, so each of these yields a wrong path or a mismatch.

I don't want to change how the index stores paths. Other code probably relies on the backslash form for display, grouping by folder and comparisons, and changing that would spread widely. The narrower fix is to convert at the boundary. I'll add one small helper, `OsPath`, that swaps '\\' for `Path.DirectorySeparatorChar`, and apply it only where a path is handed to the OS or to 7-Zip. On Windows it does nothing, so current behaviour holds. `Literal` becomes "." plus the system separator. The Russian doc comment on `Literal` gets updated to match.

Edge cases come next. The `alien` check compares the `shown` set against paths from `Directory.EnumerateFiles`. I still need to confirm how those enumerated paths are made relative to `into`, but they come out with native separators. That makes converting `shown` the key step. Without it, every nested file on Linux looks like a stray and Take throws. The set stays case-insensitive, and that is worth a look later for case-sensitive file systems, though it doesn't block this work. A real backslash inside an entry name on Unix would be turned into a separator. That seems acceptable, since the index already treats backslash as a separator. `dir.Length == 0` still maps straight to `stage`. I should also look for other spots in the file that combine `Rel` or `dir` with a disk path.

A test should extract an archive with nested folders on a non-Windows runner, both as a whole and as a single file. It should confirm the files land at the right nested paths, that no stray error comes up, and that the list file 7-Zip receives uses forward slashes. On Windows the same tests must still pass unchanged.